Group headers in the data grid should collapse with Left and expand with Right when no cell is selected. The arrow-key handlers check the idle state under its old name, None, while the grid now names that state Browsing. They need to match so keyboard navigation of groups keeps working.

The Left and Right handlers only touch groups when currentOperation equals DataGridOperation.None, which the comment on Left describes as "no cell selected". Left then calls Collapse only if UseGroupsInCurrentView and allowGroupHeaderSelection are both true. Right calls Expand whenever UseGroupsInCurrentView is true, because expanding never leaves focus on a hidden row. The idle state of the grid is being renamed to DataGridOperation.Browsing across the code. If these two checks still compare against None, they will either fail to compile once None is gone, or, if None stays for some other meaning, stop matching the idle state. Collapse and expand would then silently stop working.

I keep the branches and the allowGroupHeaderSelection asymmetry exactly as they are and change only which enum member is checked. Adding a second comparison for both names would hide the ambiguity instead of removing it. Other uses of the old member, such as where currentOperation is set and reset, probably need the same update, and I still need to look for them. Tests should pin down four cases in the idle state. Left collapses only when header selection is allowed. Right expands regardless of that setting. Neither key acts when groups are off.